The preview tests check that stepping through the 3D view footer changes the step title, but they never check that a step title follows the project's language. When the text language is switched, the visible step title should be shown in that language and should return when the language is switched back.

The preview test drives Footer3DViewPreview with OnClickNextButton and OnClickPreviousButton. It waits for the step counter text to read "Step 2/2" or "Step 1/2", then asserts that StepTitle() is "Shaft" or "Base". Nothing checks that the step title comes from the project's texts file for the current language. So if the title were hard-coded, or were read once and never refreshed, the test would still pass.

I mean to extend the existing test rather than write a new one. While the footer is on step 2, I send "broadcast _ON_CLICK_CHANGE_LANG_ 4" and wait until StepTitle() reads "Welle". Then I send the broadcast with 0 and wait until it reads "Shaft" again. I use WaitUntil and not a plain Assert.Equal because the title probably updates asynchronously after the broadcast. Switching back before OnClickPreviousButton matters. It keeps the later "Step 1/2" and "Base" checks valid, and it shows that the change of language can be undone. It also stops German from leaking into the rest of the test. I still need to confirm that index 4 maps to German in the project's texts file.